Operators writing case-review opinions have no quick way to pick from their own organ's saved common phrases, such as the undertaking unit's opinion options, so they retype the same text. They want a picker dialog that lists the current organ's saved options of one kind and returns the chosen text.

Custom parameters (自定义参数) already live in the local SysConfig database and are keyed by 执法机构ID and 参数类别. So the picker can read SysConfigInfo._sysdb.自定义参数 directly and does not need another service call. I plan a small form. The caller sets the kind through a public SelfDefinedOption field before showing it. On Load the form keeps only rows for SysConfigInfo.CurrentOrganID whose 参数类别 equals that kind's name, sorts them by 排序, and lists each 参数值. The first item is preselected so OK works at once. OK stays disabled when nothing is selected. Double-click also chooses. Cancel closes through its DialogResult and leaves SelectedItemText empty.

The test signs in against TestServer and asks for 案件审核意见_承办单位意见选项. It checks that the list holds exactly "同意承办人意见。". That pins down both the organ filter and the kind filter, and it relies on the test server probably seeding that single row. It then clicks 确定 and asserts both DialogResult.OK and the returned text. I use the existing FindButton helper and LINQ's OfType to locate the ListBox.